When the frequency argument is a cell reference whose cell holds a plain number, the function does not take that number as a fixed count. It should use the number the same way it uses a literal numeric first argument, so users can keep counts in cells.

Today the frequency handling in this method starts dbFreqOrValue at NaN, which marks a stochastic frequency. If parameters[0] is not numeric, it asks Utils.GetDistributionExpressionOnly for a distribution expression and returns "Error: Frequency Distribution is not valid" on failure. A range argument probably reports IsNumeric as false even when the referenced cell holds a number, so that cell goes down the distribution path. It then either errors or is treated as an expression rather than a fixed count.

I will add a check ahead of that branch. If parameters[0].IsRange and its RangeValue.Value.IsNumeric, I set dbFreqOrValue from NumericValue and leave sFreqDistr empty. That matches what the existing comment describes for the fixed case. The literal-number path and ranges holding distribution expressions still go through the old branches. The comment needs updating to mention cells. Tests should pin down three cases: a cell holding a number gives a fixed count, a literal number behaves as before, and a cell holding a distribution still parses as stochastic.